The configuration loader and purchase recording still use a logger call with an unclear one-letter name and the old purchase-type enum. They no longer match the logger and product types used elsewhere in the billing code. Bring them in line so the loader builds and logs clearly.

Right now the ConfigLoader constructor calls logger.a with GetString47, and RecordPurchase calls logger.a with GetString60 when a non-consumable is already owned. Both calls use one opaque name for two different intents. The first names the logger. The second writes a warning with a format argument. Product.B() now returns ProductKind, and the logger exposes SetName and LogWarning. So the PurchaseType comparisons and the bare a calls no longer fit. I map each call by intent: the constructor call becomes SetName, and the owned-product call becomes LogWarning, the same as the catalogue's FindProduct miss. The comparisons move to ProductKind.NonConsumable and ProductKind.Consumable.

I keep the branch logic as it is. RecordPurchase still returns false in those two cases, and LogFormat for the repeated transaction id stays unchanged. Any remaining PurchaseType users or other a calls probably need the same treatment and still need a look.

A test should pin down three things. The logger's name becomes "s47" after construction. A second record of the same non-consumable returns false and logs a warning built from "s60 {0}" with the product id. A repeated consumable transaction id returns false.